The caches build isolated-storage paths with a backslash separator, both for the file each entry writes and when listing or deleting a cache directory's contents. Those paths should use a forward slash throughout. Then a newly written cache file, the wildcard listing of a directory, and the per-file delete before the directory is removed all use one consistent path form across the caches and related helpers.

Right now this cache joins `_directory` and the new GUID name with "\\" to form `FilePath`. It lists the directory with `GetFileNames(_directory + "\\*")`. It rebuilds full paths with "\\" both in the clear routine, which deletes each file before `DeleteDirectory` because that call fails on a non-empty directory, and in the routine that returns full file names. I want all of these to use "/" so that the path written, the listing pattern and the delete path agree. The reason is probably that the isolated-storage API on this platform expects forward slashes. I still need to confirm that against the target runtime.

A partial fix would be risky. If the write path changed but the listing or delete did not, clear could miss files and `DeleteDirectory` would then fail, or rows could point at paths that no longer resolve. So the image cache, the file-listing utility and the report uploader's path joining all change the same way. Existing rows that already hold backslash paths may still need a look. A test should pin down three things: a written entry is readable at its stored `FilePath`, the listing returns that file, and clear leaves the directory gone.